The player event listener interfaces in the Deezer Android binding, starting with the buffer-state listener, are declared in a form that conflicts with the rest of the binding. Each listener should end up with exactly one Java registration and one callback method, so the library builds and apps can implement the listeners and receive Java callbacks.

Today this part of the partial interface IOnBufferStateChangeListener does three things. It registers the interface against com/deezer/sdk/player/event/OnBufferStateChangeListener with DoNotGenerateAcw=true. It declares OnBufferStateChange(BufferState p0, double p1). It ties that method, through its Register attribute, to the JNI signature (Lcom/deezer/sdk/player/event/BufferState;D)V and to the handler on IOnBufferStateChangeListenerInvoker in Pelvedor.Deezer.Android. Because the interface is partial, the registration and the member can be declared in a different part instead. Keeping them here as well would probably give a duplicate interface attribute and a duplicate member.

I'll reduce this part to an empty partial IOnBufferStateChangeListener : IJavaObject and leave the invoker that follows alone. The buffer-progress, buffer-error and player-error listeners need the same treatment. Related types such as PlayerState, DeezerError and DialogError are also being provided for this package and the SDK root. I still need to check that another part really carries the interface registration and the method with the same JNI signature and handler connector. Otherwise the invoker won't resolve and Java callbacks won't arrive. A test should build the binding, implement each listener in C#, and confirm that a Java-side buffer-state change reaches OnBufferStateChange with the right BufferState and double.